When an export runs, the Dojo source folder from the settings is applied only when the template's Dojo usage is the source-path mode. Any other usage that also works from local Dojo files exports without that folder. Every usage except the CDN server should get the configured folder. The Feedback command should also send its mail through the project's shared mail helper.

In ExecuteExport, SetDojoSourcePathDirectory(My.Settings.DojoSourcePath) runs only when Project.DojoTemplate.DojoUsage equals DojoTypeEnum.SourcePath. The only usage that does not need a local Dojo folder is CDNServer, so the condition should be inverted to "is not CDNServer". That way, any Dojo usage other than CDNServer, including ones added later, picks up the folder by default, and I do not have to list each one. The existing comment says the folder applies only when the template uses a source path, which no longer holds, so it should be reworded. I still need to check which DojoTypeEnum values exist and confirm that each non-CDN one can cope with a source path being set. A test should pin down two things: with CDNServer the setter is never called, and with every other value the settings path ends up on the template.

For the Feedback case, the local Email call becomes SendMail.SendMail with the same address and subject, keeping mail sending in one place. Whether Email can then be removed needs a check. I am also adding the aliases Diagnostics and Threading, probably for use elsewhere in this view model, without importing those namespaces wholesale.